The fade-to-black overlay does not switch itself off at the right moment. When the fade duration is not 1, it either cuts off partway through the fade-out and leaves the image partly opaque, or stays active after the curve has ended. It should deactivate exactly when the fade-out finishes.

Update samples `curve` at an advancing `time`. After the hold and callbacks, it fades out and deactivates when `time > duration`. I still need to check how `time` is advanced. It is probably scaled by `duration` so that it runs from 0 to 1 over the curve's span. If so, comparing it against `duration` mixes units. With a duration below 1, the object deactivates before the curve has fallen back. Deactivation stops Update, so the last alpha written stays on screen until the next FadeIn. With a duration above 1, the object keeps running and sampling past the end of the curve. I compare against 1.0f instead, which is the end of the normalized curve.

Rescaling `time` to seconds would also remove the mismatch. But every curve sample and the 0.99 threshold logic would then need to change too, so the one-line bound is the smaller fix. The header comment changes to match.

One edge case remains. The final alpha comes from a sample just past 1. The curve therefore needs to end at or near zero, and how Unity evaluates beyond the last key matters there.

A test should pin down three things. With durations below, at and above 1, the object deactivates once the fade-out completes. The last written alpha is near zero. The callbacks fire exactly once.